When MagNET is found under the GSC core folder (MagNET\Standalone.exe exists there), the MagNET path and file that GeneralProperties reports is malformed and points at no real executable. It should be the core path followed by \MagNET\StandAlone.exe, so that callers can launch MagNET.

The getter in GeneralProperties has a fallback branch. It checks whether GSCCorePath + "\MagNET\Standalone.exe" exists, and if so returns GSCCorePath + "\MagNET" with no trailing separator. MagNETPathAndFile probably appends the executable name straight onto that folder, which yields "...\MagNETStandAlone.exe". The fix is to return the folder with a trailing backslash, so it matches the form the composed value expects. I would rather not make the concatenation smarter, because the other branches probably already end in a separator, and this keeps them consistent.

The test should pin down the full string: core.Path + "\MagNET\StandAlone.exe". The existence check reads "Standalone.exe" while the result names "StandAlone.exe". On a case-sensitive filesystem those are two different files, so the test creates both in a temp MagNET folder and then sets GSCCorePath. The test assigns GSCCorePath, so I still need to check whether later tests depend on its value.